The workface outburst-prediction sheet window in the WFP client misbehaves when it is opened without a main map, for example when the client runs on its own. The design tunnel-face layer for the bore sketch is looked up in a map that may not exist, so the bore sketch cannot be set up. Also, when the user closes the window with unsaved changes and answers "Yes" to saving, the window carries on closing even if the save did not go through, and the edits are lost. Switching workfaces should also re-check existing sheets before loading the template.

When the bore sketch control is set up today, in two places, the code builds the full name of the DesignTunnelFace polygon layer and passes m_pMainMap straight to MapLayerAOUtil.FindFeatureLayerByNameFromMap. That assumes a main map is always present. In the context where the window is opened without one, m_pMainMap is null, so the lookup either throws or returns nothing, and InitBoreSketchUIControl gets no plan layer. The class already holds m_DesignTunnLayer, which is probably filled when there is no host map. I only look up the layer by name in the map when m_pMainMap is non-null. Otherwise I fall back to m_DesignTunnLayer. I make the same change at both call sites so they stay consistent, rather than adding a shared helper for a one-line choice.

The close prompt has a save-flow bug. On DialogResult.Yes it calls tsbSaveAndPrewarning_Click and then falls through as if everything is fine. If the save fails validation or the user backs out of it, the data is still dirty but the handler carries on and the edits are dropped. m_IsUpdated appears to be the dirty flag, and a successful save probably clears it. So after the save call I return early when m_IsUpdated is still true, and the user stays on the sheet. I still need to check that the save path resets m_IsUpdated on success. If it doesn't, this early return would block closing every time. I also need to confirm that returning here really cancels the close in whatever handler this is, and doesn't just skip cleanup.

In the workface-switch path that sets m_Cur2DefaultValue and m_CurInputValue, I call LoadCheckExitsSheet before LoadInputSheetTemplet. The other load path probably already does this, so existing sheets are checked the same way whichever path is taken. The method's exact behaviour and side effects still need a look, to make sure calling it here before the template load is harmless.

Tests should cover three things. First, opening the sheet with m_pMainMap null should give the bore sketch m_DesignTunnLayer, and with a map present it should still use the layer found by name. Second, answering Yes on close when the save leaves m_IsUpdated true should keep the window open, while a clean save should let it proceed. Third, switching workfaces should run the existing-sheet check before the template loads.